Several Lua binding functions in LuaHelperWrap read their arguments into locals whose names do not match what the arguments mean. PayLimit calls its argument moneyType, GetDirectPurchaseInfoByID calls its argument Price, GetFirstBoxWin calls its argument ignoreLotteryId, and a few nearby comments describe the wrong thing. Anyone checking what a Lua caller must pass is misled. I want each wrapper's locals and comments to describe the value that the called LuaHelper method expects. Behaviour, argument order and conversions stay exactly as they are.

Each wrapper in this class follows the same shape. It checks the argument count with LuaScriptMgr.CheckArgsCount, reads each stack slot with GetNumber, GetLuaString, GetBoolean, GetLuaTable or GetNetObject, casts it, and passes it on to the LuaHelper method of the same name. The logic is fine. The trouble is that many of the local names look borrowed from unrelated functions. PayLimit reads a moneyType. GetRechargeLimitTableByType reads a limitTable. SetRoleGradeTags reads a matchType. Init reads init_data_path and is_th_mode. GetVoiceRoomId reads platId and isPublic. GetDrawConsumeByID reads a price, and GetDirectPurchaseInfoByID reads a Price. Someone reading the binding to learn what a Lua script must pass would come away with the wrong idea.

The comments are part of the problem. UpdateRechargeLimitData says "the count" is truncated, UpdateRechargeTime says the time is truncated "before it is stored", and SetLimitBoxInfo talks about a lottery id and a type. If I rename the locals and leave that text alone, the code and its comments will contradict each other. So each comment gets reworded to name the same value as the new local. The truncation facts they state stay as they are, because the casts do not change.

For every wrapper, I take the new name from the parameter of the LuaHelper method it calls. That gives names such as id, type, idx, roleId, winCount, openId, enableLog, baseRoomId, isHome, text, flag and poolId. I still need to check each helper signature so the names really line up and I am not just swapping one guess for another. The other route would be to keep the locals and add explanatory comments, or to rename the helper parameters to fit the wrapper. Both are worse. The wrapper is the side that is wrong, and a comment next to a misleading name leaves two stories in the code.

The main edge case is making sure nothing but names changes. Each cast has to stay exactly as it is: int for the first argument of UpdateRechargeLimitData, UpdateRechargeTime and SetLimitBoxInfo, uint elsewhere, and the enum unboxing through int in GetVoiceRoomId. Stack indices and argument counts must also stay the same, and so must the order in which values reach the helper. The push calls stay too, including PushObject for AttrData and the dictionary. Naming locals type and id is valid C#, since type is not a reserved word. A rename can also shadow something by accident, so I check that no wrapper already uses a chosen name for another local.

Nothing outside the wrapper should need to change. Lua scripts only see the registered function names, not C# locals, so no caller is affected. The helper methods keep their signatures. The one thing that needs a look is any documentation or notes on the Lua side that copied the old misleading names. Those are probably worth correcting too, but they are not code.

Because this is meant to leave behaviour unchanged, the useful test checks exactly that. Calling each affected binding from Lua with fractional numbers, such as 3.7 or 5.9, should still deliver the same truncated values to the helper in the same positions. Boolean and string arguments should arrive unchanged, and calls with the wrong number of arguments should still be rejected by CheckArgsCount.